The patient security-questions request carries its questions as one opaque string. Callers and services can't read out individual questions, their ids, answers or display order. The request should carry structured questions like the other portal DTOs. Web-info lookups should also always carry a person id.

Today PatientSecurityQuestionsRequestDto.Questions is a plain string, so every consumer has to parse or build some ad hoc encoding. The sibling DTOs that pass security questions around (answers, patient questions, forgot password) now all expose a sequence of SecurityQuestionDto. I'll make this request match with IEnumerable<SecurityQuestionDto>, so one shape with Id, Text, Answer and DisplayOrder flows end to end. The person-info DTO's PersonUid is nullable, yet a lookup without a person makes no sense. I'll make it a plain Guid, which matches how patient user Id is being tightened elsewhere. Callers that test HasValue or pass null will stop compiling, and those sites need a look. An unset value will read as Guid.Empty rather than null.

This file also declares a stub PrincipalContext with empty constructors, including one taking a ContextType and a string. That stub probably conflicts with real directory credential checking now that SecurityManager validates against the Windows directory, so I'll drop it. Anything that relied on the stub should resolve to the framework type, and that needs checking. A test should serialize and deserialize the request with several questions and check that ids, order and answers survive.